In the vector autoregression report, the row of metadata coefficients is padded as though it always holds ten coefficients. When the count differs, the row ends up shorter or longer than the requested column count and falls out of line with the rest of the table. Each row should span exactly the requested number of columns, whatever the coefficient count.

The row is built as one StaticValueCell per entry in diagnostic.MetaDataCoefficients. A missing coefficient still produces a NaN cell, so the number of cells always equals the number of coefficients. After that, the code adds columns - 10 empty cells, and the hard-coded 10 ignores how many cells the row already has. With three coefficients and columns set to 12, the row gets two pads and ends at five cells. Any count other than ten leaves the row at the wrong width. The existing comment even admits the assumption.

The fix is to compute the padding as columns - cells.Count. The loop already does nothing when that value is zero or negative, so a row with more coefficients than columns is left alone rather than trimmed. That is acceptable, because cutting off data would be worse. A sibling loop elsewhere in this namespace has the same ten-cell assumption and needs the same correction. Tests should check that the row length equals columns for several coefficient counts, including counts other than ten, and that a null coefficient still takes a cell.